Two call sites in this view still use unclear member names: the editor's optional location delegate (`akau`) and the info panel's clear call (`aeav`). The rest of the views now use readable names for the same members, so these calls must match to keep the code consistent and buildable.

In the browser handler, the code gets the sender's editor from NetworkBrowserControl.GetEditor and invokes its optional delegate through `akau`. The delegate takes the network and the item and maps them to a location target. If the delegate is missing or returns null, the handler stops there. In the reset path, the code nulls one DataContext, clears the info panel through `aeav()` and then nulls another DataContext and disables controls. Related code elsewhere already calls GetInfoPanel().ClearSelection() and reads editor members by descriptive names like DisplayMode and Mode. So these two calls are probably the last ones left on the old names. If so, they will no longer bind once the members are renamed.

The fix is to point each call at the readable name: SampleFactory for the delegate and ClearSelection for the panel. The null-conditional invoke stays as it is, so a missing delegate still ends the handler. No behaviour changes. A build is the main check. A test could confirm that a null SampleFactory still returns early and that the reset clears the panel's selection.